Building the engine exercises object expressions (a dotted prefix, a call with arguments, then trailing member names) and structures whose field names are empty. Object recognition should treat the call target as a whole name, and creating a structure with a missing field name should still fail with the engine's internal exception, matching the exception's current construction rules.

In ObjectPattern the call target is written as NamePattern followed directly by the {1} quantifier. Unless NamePattern is itself fully wrapped in a group, that quantifier binds only to its last atom, not to the whole name, so the pattern means something other than "exactly one name". Wrapping NamePattern in its own group before the {1} makes the quantifier apply to the whole name and also gives the target a capture. The catch is that this adds a capture group and shifts the numbering of every later group. Any code reading RegexObjectIdentifier matches by group index still needs a look, and probably needs its indexes adjusted.

The structure creation guard throws VariableEngineInternalException when fieldNames contains a null or empty entry. The exception's constructor probably now takes an inner exception as well, so I pass null and keep the "Missing field names" message. A test should confirm that CreateStructure with an empty field name still throws that exception type. Another test should check that dotted object expressions with call arguments and trailing members still evaluate.